Several spots in the slab persistence code use cryptic local names that make the logic hard to follow. Examples are `stD` and `st` for the view slabtribute definition, `cnt` for each stored file while the image checksum is being assigned, and `sbtes` and `sbte` for the slabtribute values read back from a database row. Readers have to work out what these abbreviations mean before they can review or change the code. The names should say what the variables hold. Behaviour must stay exactly the same, with no change to results, signatures or public surface.

Right now the custom-settings branch picks the entry in `sds` whose `Key` equals `Slabtributes.Defaults.Defs.SlabtributeViewUid` and sets its `Value` to `dataViewName`. It does this through a local called `stD` and a range variable called `st`. In the image save path, the loop over `file.Files` takes the `ArchivedChecksum` of the first entry with `Offset != -1` as `ImgChecksum`, and every other entry gets `ResetArchiveStatus()`. The loop variable there is `cnt`, which suggests a count rather than a file. `RetrieveDatabaseSlabtributes` copies each named column of a `DataRow` into a dictionary called `sbtes` and builds the `Guid` from the `Slab.SlabtributeUid` entry. `RestoreSlabtributes` then copies those entries into `slabtributes` through a loop variable called `sbte`.

The problem is purely readability. I want names that say what each thing is: `viewDefinition`/`definition`, `storedFile`, `values`, and `pair` for the key/value iteration. I'm keeping the query-syntax LINQ and the loop shapes exactly as they are. Rewriting them into method syntax or restructuring the checksum loop would be tempting, but that mixes style changes with a rename and makes review harder. The goal here is zero semantic change.

Renaming the `out` parameter of `RetrieveDatabaseSlabtributes` from `sbtes` to `values` is harmless. It is a private static method, so out parameter names only matter to callers using named arguments. I should still search the project for any other callers of it and confirm none pass `sbtes:` by name. I also need to make sure the new local name `values` in `RestoreSlabtributes` doesn't shadow or collide with a field or another local in that method's scope. The same check applies to `definition`, `viewDefinition` and `storedFile` in their enclosing methods.

The existing tests should pass unchanged, because nothing observable changes. If coverage is thin, useful checks are these. The view definition value ends up equal to `dataViewName`. `ImgChecksum` takes the first file with an offset other than -1, and the rest are reset. Restored slabtributes match the row's columns, and the uid is parsed correctly.